"Save Project As" currently writes pending edits into the old project file before it copies that file to the new path. The old file is left changed even though the user picked a new location. Unsaved edits should go only into the new file, and the old file should stay as it was last saved.

Right now SaveProjectAs calls SaveOrUpdate(project) on the current session first. Then it disconnects, disposes the connection, copies Path to the target with File.Copy, sets Path, and reconnects to the new file. So the flush lands in the original database, and the copy only carries it along. That is exactly the side effect a "save as" should not have. The fix is to move the SaveOrUpdate call after the reconnect. The copy then holds the last saved state and receives the pending changes, and the old file is never written. Part of what gets written this way is the project's new name, which the caller sets just before the call.

The caller also has to change. It currently saves first and copies the data directory afterwards. It should copy the data directory first, then set project.Name and call SaveProjectAs. I'm also making the schema hash non-negative, probably so the freshly written file doesn't look like it needs a schema upgrade. Tests should check four things. The first file's bytes stay the same across SaveProjectAs. The edit and the new name show up in the second file. Files in the data directory reach the new _data folder. IsSchemaUpgradeRequired is false for the saved file.